The general-purpose list type used across the codebase has an opaque name, `zQuZ`, which says nothing about what it is. It appears in field declarations, locals, parameters and return types in many classes, including the pattern-based string filter that keeps its parsed mask patterns as a list of lists. Readers have to work out every time that this is just an ordered collection. The type should go by the readable name `OZList` everywhere it is used, with no change in behaviour, so the code is easier to follow and to maintain.

In `PatternStringFilter`, `m_patterns` is declared as a list of lists of `zMlZ` (the alias for `MaskPatternItem`), using the generic `zQuZ`. Several methods take a single pattern out with `m_patterns.GetAt(idx)` or `GetAt(bestIndex)` and hold it in a local of type `zQuZ<zMlZ>`. Those locals then go to `candidate.length()`, `zMlZ.getValid_TextBox` and `zMlZ.isValid_TextBox`, and `m_patternLengths.GetAt` is read alongside them. Nothing here depends on the name of the list type. Only the declarations mention it, so the work in this file is a type-name substitution in one field and six locals.

The need is readability. `zQuZ` gives no hint that it is a list, while the rest of the project already uses names like `JavaMap` and `CJList`. I rename the type itself to `OZList` and update every use site. I don't add an alias: a `using` alias per file, like the existing `zMlZ = MaskPatternItem`, would leave the opaque name as the real one and spread aliases across dozens of files. I also don't add a subclass, which would create two types and break assignments wherever a method still returns the old one.

The rename has to be complete across the project, or the build breaks. Return types matter as much as declarations: `X1Pbq()` in the section-paragraph writer and `XVkbq()` in the export handlers hand back these lists, so their declaring classes must change at the same time as the callers. Parameters such as `setInvalidDataSetList`, `setMaxRow`, the CSV handler constructor's file list and the two `createHashtable` methods change too. Nested generics like `JavaMap<string, OZList<zhuZ>>` and `new` expressions need the same treatment. I still need to check for reflection, serialization or string-based type lookups that might refer to the old name; a plain rename would not catch those. The members in use (`GetAt`, `GetCount`, `AddTail`, `Add`, `RemoveAll`, `size`, `@get`, `length`) keep their names, so callers need nothing beyond the type name.

Since behaviour must not change, the best check is that the solution compiles cleanly with no remaining reference to `zQuZ`, and that existing tests pass unchanged. For this file, a test should pin down that `PatternStringFilter` still accepts and rejects the same inputs. It should also confirm that the mask-based text correction still returns the same output for a given pattern, and that empty input is still returned as-is when empties are allowed.